The rally-info lookup still detects a player's main city through the old `Const.CUnitType.TypePlayerCityMain` name, while the rest of the UI now uses the shared `GameCommon.Const.CUnitType` constants. City targets should follow the same convention so unit types are compared consistently across the map UI.

`GetRallyInfo` returns `(null, 0)` early unless the unit type is the player main city or one of `BuildingTroopTypes`. For a city, it asks `UnionMeta.ReqPullDefendTroops` for defending troops and returns `(null, 0)`. Both checks compare against `TypePlayerCityMain`. Elsewhere, code is moving to the `CUnitType` constants `CITY`, `MONSTER`, `KVK_TOWER` and `EXPD_MONSTER`. For example, a city target's unit ID is now decided by comparing against `GameCommon.Const.CUnitType.CITY`. So this method should use `CITY` too, or the two places could drift apart.

The rest of the logic stays as it is. I replace the identifier in both the guard and the city branch. Changing only one would let a city slip past the guard without pulling troops, or the other way round. `BuildingTroopTypes` stays untouched. A test should pin down that passing `CUnitType.CITY` triggers `ReqPullDefendTroops` and returns `(null, 0)`. It should also check that a type outside `CITY` and `BuildingTroopTypes` returns `(null, 0)` without that request. I still need to check whether other callers reference `TypePlayerCityMain`.